Sorting a bound list by clicking a column does not compare values correctly for the column's property type. Sorting on any property should order items by that property's own natural ordering, in either direction, and should keep working when the user switches to another column.

`PropertyComparer<T>` keeps its value comparer in a `readonly IComparer` field, so it can only be set at construction. `SetPropertyDescriptor` changes `propertyDescriptor` but never updates `comparer`. Whatever that field holds, probably nothing useful, it is not chosen for the property type, and it goes stale when the descriptor changes. To fix this, the field has to become writable and be reassigned every time the descriptor is set.

I want `Comparer<X>.Default` for the property's declared type. Unlike the non-generic `Comparer.Default`, it uses `IComparable<X>` and handles nullable types properly. Because X is only known from `descriptor.PropertyType`, I'll build the closed generic type with `MakeGenericType` and read the static `Default` property by reflection.

A null descriptor would now fail right away. A property type that is not comparable would still fail, but only when `Compare` runs.

Tests should sort by int, string, DateTime and nullable properties, in both directions. They should also sort by one property and then by another of a different type.